The test harness lets scripted "click" and "down" commands reach controls a real player could not touch: buttons hidden under a scaled-to-zero parent or an inactive panel. So tests pass for taps that are impossible in the game. Those inputs should do nothing, as they do in Unity.

Right now the "click" command only checks that the button exists and is isActiveAndEnabled, and "down" only checks that the object has an IBeginDragHandler. Unity itself gives a zero-size rectangle no pointer events. So a button whose own scale, or some ancestor's scale, is zero on x or y would never be hit in the game, yet the harness invokes it anyway. I'll add a helper that walks up the transform parents looking for a zero localScale.x or localScale.y, and that also requires activeInHierarchy. Both commands will use it. Some level setup probably has to change with it. Extras like the cup, bottle and chairpart slots need to be parented under the scene that holds them (rackScene, freezerScene, chairPopUp), so they hide along with it.

The test should pin the two main cases down. On MAIN, clicking quitYesButton while the quit dialog is closed must not print "quit", and game.quit must stay false. On WASHROOM, after three rounds that leave welldoneScreen inactive, clicking highFive and congratulationButton must not load SELECTION, and the levelselection pref must stay 0.